The processing control is split across several partial-class files, and they don't agree on what to call the same state. In the correlation and numbering file the processor controller is `procController`. In the sibling files the controller, the correlation result and the reference and test point lists have opaque names such as `el2O0Rf1g8` and `yW4O6yOPUp`. That makes the code hard to read, search and review. Every file should use one clear, consistent underscore-prefixed name for each of these. Behaviour must not change at all.

The file I'm working in handles three jobs. It fills the processor with correlation points, applies the point-numbering option, and reads iteration results. Throughout it, the controller is reached as `procController`. The same file already uses `_correlationResult` for the correlation output, so within one method the naming style switches mid-stream. In the sibling partial files of the same control, the controller appears as `el2O0Rf1g8`. The correlation result appears as `yW4O6yOPUp`, and the point lists as `MjWOSHVKFE` and `RHIOa8ZEAi`. Those names are unclear and say nothing about their role. A reader jumping between files can't easily tell that all of them refer to the same processor controller.

The need is purely about naming. The controller should be `_procController` everywhere, matching the existing underscore convention used for `_correlationResult`. In the siblings, the result and the point lists become `_correlationResult`, `_referencePoints` and `_testPoints`. I'm renaming the symbol rather than adding a wrapper property or a local alias. An alias would leave two names for one thing, which is the problem I'm trying to remove. A single rename keeps every call site pointing at the same object with no added indirection.

In this file the change touches every controller call:
- `SetCorelRefPoints` / `SetCorelTestPoints` when clearing and when loading the original coordinates.
- `ClearIdMapping` and `AddIdMapping` in `ApplyNumberingOption`.
- the repeated `GetCorelRefPoints` / `GetCorelTestPoints` indexing in each numbering case.
- the status counts.
- `GetIterationResults` further down.

None of the logic moves. The numbering loops still iterate over the reference count and index the test list in parallel. The custom start still computes `startNumber + i`. Each case still records new ID to original ID.

There are a few edge cases to watch:
- The log text "Populated ProcController with …" is a string, not an identifier, so it stays as it is.
- No local variable or parameter named `_procController` or `_correlationResult` should shadow the field.
- Any `nameof`, reflection or XAML reference to the old names would silently break.
- The declaration of the controller member probably lives in another part of the class. It is unclear to me whether `procController` and `el2O0Rf1g8` are one member or two (for instance a field and a property over it). I need to look at the declarations and make sure exactly one `_procController` remains, without duplicate definitions across the partial files.

Beyond this file, the sibling partial files need the matching renames. That covers the correlation runner, the Procrustes setup, the grid and configuration loader, the `CanStartAnalysis` check, and the filter-options handler. Further files probably reference these members too and need the same sweep. The remaining odd names in those files, such as the tab item and a boolean flag, probably deserve a look, but they are separate members and belong outside this rename. A full build is the real check here. Any missed reference fails compilation rather than changing behaviour.

Since this is a rename, tests should show that nothing observable changed. I'd pin down the numbering outputs:
- With the FromOne option, test IDs take the reference IDs and map back to the original test IDs.
- With a custom start of 100 and three pairs, IDs come out as 100, 101 and 102 and map back to the originals.
- For the first option case, a test point with ID 57 at index 0 is mapped as 1 → 57.

I'd also confirm that the Included, Rejected and Discard counts after populating match the statuses of the input pairs, and that `CanStartAnalysis` still rejects a result with fewer than 3 reference or test points.